In the knowledge base screen, if I switch collections quickly, documents from a collection I already left can show up in the list of the one I picked. Also, the add, search and ask buttons don't always update when the selection changes. The list should only show the current collection's documents, and the buttons should follow the selection.

The document loader reads SelectedCollection.Id when it starts, awaits GetDocumentsAsync, and then appends every returned document to Documents. When the selection changes, OnSelectedCollectionChanged clears documents, search hits and the answer, then starts a new load. But an earlier request can finish after that clear and append its documents into the new collection's list. I'll capture the collection in a local before the await. After the await, if it is no longer ReferenceEquals to SelectedCollection, I drop the answer, because the newer selection owns the list. I'm not going to cancel the older request. A check after the await is simpler and covers a request that already finished.

The add, search and ask gates read the selection, but today they are only re-queried when IsBusy toggles. When the selection becomes null, no load runs, so I'll call NotifyCommands at the top of the change handler. The test should select another collection, switch back, let the stale answer arrive, and assert the documents list is empty.